Several methods in the avatar code store a value in a local variable, then use it once on the very next line. This adds noise without adding clarity. Tidy these spots so each value is used inline. Behaviour must stay exactly the same.

In the avatar class, GetRandomTarget picks an index with UnityEngine.Random.Range over ViewerAvatars.Instance.spawnPoints.Count. It keeps that index in randomSpawnPoint and then indexes the list with it. MoveSomewhereElse stores GetRandomTarget() in newTarget and then passes it to agent.SetDestination. Neither local is reused or named in a way that explains anything, so I fold each one into its single use. The same pattern turns up in a few sibling scripts: the screen position in TextOverObject, the aim marker offset, the header dictionary, the save object and the serialization surrogates. I clean those up in the same pass so the style stays consistent.

I keep the comment about needing at least one spawn point. With an empty list, Range(0, 0) returns 0 and the index still throws. Inlining does not change that, and it is not mine to fix here. Evaluation order and the number of calls stay the same, so random draws and the destinations set on the agent are unchanged. A test that seeds Random and checks that the chosen target matches the list entry would cover both versions equally well.